The slab plugin still asks users to pick a section table file and stores its path in the dialog, split across five text attributes. This path splitting is fragile and no longer wanted. Block placement should come from the start offset, inside spacing and notch width entered in the dialog. When those are missing, the prompt should name exactly those inputs instead of pointing to a table file the user never chose. Parsing of the section table contents must keep working.

Right now the form has store_file_name and read_file_name. They split a long path into chunks kept in TextBox_file_part_1 to TextBox_file_part_5 and join them back. A reflection-based test pins that behaviour: a path built from 36 "folderN/" segments must land as parts of 79, 79, 79, 79 and 8 characters and read back unchanged. Once the dialog stops holding a file path, those methods and fields go away. The test looks them up by name through GetMethod and GetField, so it would still compile and then fail at run time with null lookups. I drop it rather than rewrite it, because there is no longer a stored path to round-trip. With it go the usings only it needed: System.Linq, System.Reflection, the plugin namespace and Tekla.Structures.Model. System.IO and System.Windows.Forms stay, since the remaining tests still declare them.

The SectionTableTests cases that parse entries stay as they are. Their assertions on catalog.FindEntry("HC265", 2400) returning values 50, 60, 50 and counts 100, 80 still describe reading a table. Whatever now supplies that table still needs a look in the plugin code. The no-blocks prompt changes too. The run test for profile PL200 with bottom_right_1, _2 or _4 unset should now expect "No start offset, inside spacing or notch width given, no blocks for profile PL200". That test should keep checking both that nothing is created and that this exact text is shown.